Profiles and episodes carry the same rating and the same set of child lists: cast, crew, locks, features, genres, subtitles, studios, audio tracks, video format, additional and meta infos, events, review and tags. Today each class keeps its own copy of the fields, the lazy-loading properties, the new-item setup and the save calls. The copies can drift apart, and a fix made in one is easily missed in the other. I want one shared definition of this behaviour for both. What callers and COM scripts see must not change, including that an episode's credits still come from TVCastCrew.

Right now clsCCVProfile and clsCCVEpisode each declare the same fourteen child-list fields plus mRating and mIsInDatabase. Each writes the same getter for every list: if the field is Nothing, load it under the item's ID, then return it. Each constructor fills every list with an empty instance, and the profile's SaveToDB writes each list only when its field is not Nothing. The only real difference is in the credits. The profile calls clsCCVCredits.Load(ProfileID, False, …) and the episode calls Load(EpisodeID, True, …), because an episode's cast and crew live in TVCastCrew. Everything else is copy and paste keyed by a different ID.

I plan to move all of this into a MustInherit base class, clsCCVMediaItem, that both classes inherit. The base needs two facts from each subclass: the ID the rows are stored under, and whether the item is an episode. I'll get them through MustOverride GetItemID and IsEpisode. The profile returns ProfileID and False. The credits getters pass IsEpisode() as the flag that used to be a literal. One option the code suggests is a plain helper module that both classes call. But then both classes would still need every field and every property declaration, which is most of the duplication. Inheritance removes the properties themselves. The fields become Protected so that loading and Save in each class can still set mIsInDatabase and read mRating.Rating directly. The profile's Save keeps using those fields unchanged.

The constructors call a shared NewChildLists so a new item still starts with empty lists and never touches the database. The profile keeps its own lists for regions, SRP info, episodes, discs, boxset children, loan and purchase info. The save path calls a shared SaveChildLists(DB) and then the profile-only lists. This changes the order in which tables are written. Each list writes its own rows under the ID, so the order probably does not matter, but I'll check that no list's Save depends on another having run first. IsInDatabase and MarkRemoved move up too. MarkRemoved stays Friend, so the database code that calls it on a dangling boxset child or a deleted episode keeps working. The profile's GetFrontCoverPath, GetBackCoverPath, GetGalleryFolder and GetGalleryImages are only ID-based calls to the Model helpers, so they can live in the base keyed by GetItemID(). If the episode has matching members, those go as well.

The classes are ComVisible, and scripts reach Rating, Cast, Tags and the rest by name. I'll mark the base ComVisible as well. I still need to confirm that late-bound calls from scripts reach the inherited members the same way they reached the old ones. The episode file gets the matching cleanup: its fields and properties go away, and its constructor calls NewChildLists.

Beyond that, anything that reaches the removed private fields from another partial part of either class now resolves to the protected base fields, so those parts should compile unchanged. Still, I'll look for any place that shadowed or re-declared one of these names. In the test project, EditJobTests can move its temp-database and frmMain setup into a shared fixture at the same time, since that setup is duplicated there too.

Tests should pin down behaviour, not structure. A new profile and a new episode return empty, non-Nothing lists, and Rating never becomes Nothing. A profile saved with cast, genres and tags reloads with the same contents. An episode's cast round-trips through TVCastCrew and does not show up as profile credits, and the reverse holds too. A list that is never read on a loaded item is left untouched in the database on save. IsInDatabase is True after loading an existing item and False after MarkRemoved.